Running the engine update when the ClamAV signature database is already current reports "Not end update", even though freshclam finished cleanly. An up-to-date run should count as a successful update. Separately, two update requests arriving together can both start freshclam, because the "already running" check and the claim are not atomic. Only one update should ever run at a time.

Today UpdateNowAndReturn calls ApiIsWorking(mac) and, if that is false, takes the lock afterwards to set Working and reset WorkingProgress. Between the check and the set, a second caller can also see Working as false, so two freshclam processes can start. I'll do the test and the set inside one lock on locker and keep the result in a local start flag, which closes that gap. I won't add a lock inside ApiIsWorking, because the read and the later write would still be two separate steps. Success is decided only by WorkingProgress reaching 100, and that comes from parsing freshclam's progress bar. When the database is already current, freshclam prints no bar, so the progress stays at 0 and the call fails.

I'll record process.ExitCode right after WaitForExit into exitCode, which starts at -1. That way, a run that throws before exiting keeps the old check based on the bar. In the final lock, an exit code of 0 forces WorkingProgress to 100. A nonzero exit still falls back to the old rule, so a run whose bar reached 100 keeps passing. Tests should cover three cases: a second concurrent call returns at once without starting a process, an up-to-date run with exit 0 and no bar returns success, and a nonzero exit with partial progress still returns "Not end update".